The component dump reports lights and GUI text wrongly. A Light shows only "enabled" or "disabled" when it should show its intensity. A GUIText shows the same flag when it should show its quoted text. This hides the values people need when they read the dump to check scene state. Light entries should show their intensity and GUIText entries their text, as the existing cases for those types clearly intend.

The describing switch tests cases in order. One early case, Behaviour bh when the type's assembly is the Engine assembly, returns just "enabled"/"disabled". The Light and GUIText cases come later. Both types probably derive from Behaviour and live in the Engine assembly, so the guarded Behaviour case matches them first and their own cases never run. The compiler does not flag this. The Behaviour case has a when clause, so it does not formally subsume the later cases, and the dead branches compile without complaint.

The smallest fix is to move the Light and GUIText cases above the generic Behaviour case. Then the specific type patterns win and their output stays as it is. Another option is to exclude those types inside the when guard, but that couples the guard to a list of exceptions. Ordering specific before general matches how the rest of the switch already reads. Things to check: CanvasGroup, ParticleSystem, Collider, TextMesh and the others after the Behaviour case still need a look to see whether any of them also inherit from Behaviour in this engine. If one does, it has the same problem and belongs above it too. A test should describe a Light and a GUIText and assert the "intensity …" and quoted-text output. It should also describe some other Engine Behaviour and assert it still reports enabled/disabled.